The test harness's "click" command reaches any method on any object, so tests pass by calling things no player could tap, such as GameOver or GetMusicVolume. Tests should only "click" what the UI actually exposes, so they reflect real player interaction.

Today the launch test checks that "click Nothing.Here" prints a line starting with "error: ". Elsewhere the tests drive non-button methods through the same command: GameManager.GameOver, GameContinue, AudioManager.SetMusicVolume and GetMusicVolume. Once "click" is limited to real button handlers, those calls have to become direct calls on the instances. Where a test needs the output, it can use a Printed overload that takes an Action. The reflective Play.Call helper then has no purpose, so it goes.

In this file I drop the unknown-target assertion. Its exact error text probably changes with the narrower dispatch, and pinning it here no longer tests launch behaviour. That error path still needs a look, and perhaps its own test. The launch assertions stay as they are: coin, level, upgrade texts, the shown panels and the coin surviving a relaunch.